The sample platformer level ends at x = 160, so several of the example's gameplay pieces never appear in a playable level. Extend the level past that point with a magnet-powered section where a big Lolly is lifted and its arm completes a circuit that extends a bridge over a new, deadly gap in the floor. After that, add box factories driven by a spring button with a TNT disposal area, a gate that respawns a Rover, a sign whose board falls, and a camera zoom-out area. Move the finish to x = 245 so every piece must be passed.

Right now BuildGameplay builds the power button and its wire inline at x = 66, builds the TNT box inline at x = 76, and makes the big Lolly only as a prefab through LollyBigPrefab, which the small Lolly on the shelf turns into. Rover returns nothing and always places a scene object. The Object helper treats a new object as a prefab only when its parent is already a prefab. Everything after the turret at x = 145 is empty floor up to the finish at x = 160.

The new section needs these same building blocks again, sometimes in the scene and sometimes as prefabs. The magnet section needs a power button with two wires: one into the magnetic field and one into the connector. The box factory needs a TNT box and a wooden box as prefabs it can drop. The respawn gate needs a Rover prefab it can instantiate. A big Lolly has to stand in the scene under the field, while the shelf Lolly still needs the prefab version. Copying the inline blocks again would repeat about a dozen lines each time. So I will pull out PowerSource, PowerButton and PowerWire. The spring button shares PowerSource because it differs only in name, sprite and script. The TNT code moves into TntBox. Object gets an optional asset flag that is combined with the existing parent check, and Crate, WoodenBox, TntBox, Rover and LollyBig pass that flag through. Rover will return its root so the gate can hold it.

In Object, a prefab can now have a null parent, so the call has to become parent?.transform. I still need to check that Host.Prefab accepts a null parent. SetParent stays skipped for assets, as it is today. The big Lolly also changes. Each side gets an arm collider tagged "Single Hurt" with LollyHurt, and it gets a smoke generator on its head. Its right arm is what enters the connector at x = 161.3, y = 6.6 once the field lifts it so its feet hang at y = 5. The smoke cloud becomes one shared prefab, because both the Lollies and the factories' generators use it. On the factories, the left smoke generator is mirrored with a scale of -1 so it blows the other way. The ladle colliders are offset so the box rests on both edges and falls between them when they open.

Some things outside this file have to change too. The single floor now has to stop at x = 166 and start again at x = 178. That leaves a gap the bridge can slide over, and I put a "Dead Hurt" area at its bottom, 12 wide and centred at x = 172. The right camera bound moves out to 258, and the finish moves to x = 245. In the player setup, the laser bang gets a shot-smoke prefab. I will update the header comment's map of x positions to match, since it is how anyone finds things in this level.

The finish tests currently start at 150 and walk to 158. They must move to start at 235 and walk to 243, otherwise they would walk into nothing.

Beyond that, tests should check the new behaviour. Pressing the button at x = 152 should lift the Lolly and, through the connector, slide the bridge out, so the player can cross instead of dying in the pit. Standing on the spring button should make the first factory drop a TNT box into the trash area and the second a wooden box. Destroying the gate's Rover should bring a new one after 1 to 3 seconds. Walking under the sign should make its board fall. Entering the area around x = 232 should zoom the camera out.